The pump validation no longer builds. It checks whether a pond (element type 8) has an outlet, and whether a headwall (type 800) counts as an outlet. Both checks compare against enum types and members that are not available under the names the code uses. The validation needs to compile again and behave as it did: a pond with no outlet type still raises the ConfigPumpPondNoOutlet error, and a headwall passes only when its derived boundary is an outlet.

In the node switch, the pond branch reads the PondOutletDataType field for nodeId. It compares the value as an int against PondOutletType.None, and if they match it raises ConfigPumpPondNoOutlet as an error. The headwall branch reads the HeadwallBoundaryType result field from HeadwallNodeDerivedResults. It casts the value to HeadwallNetworkBoundaryType and returns true when the value is Outlet. Both enum names fail to resolve. The pond outlet enum probably lives in the global namespace as PondOutletDataTypeEnum, with NoPondOutletType as its "none" member, so I qualify it with global:: to avoid any clash with the Syrofen namespaces. The headwall connection enum, HeadwallNetworkConnectionType, probably comes from Syrofen.NetworkBuilder, which this file doesn't import yet, so I add that using.

A new HeadwallEndNodeBoundaryType enum is appearing in this same validation namespace, but I don't use it here. It describes the boundary a headwall gives the conduit it ends (InvertDepth, FlapGate and so on) and has no Outlet member, so it can't express the outlet check. The int comparison only holds if NoPondOutletType has the same numeric value the stored field uses for "no outlet". I still need to confirm that before relying on it. A test should cover three cases: a pond node with no outlet type must produce exactly one error on pumpId; a pond node with any other outlet type must produce none; and a headwall must return true only when its derived type is Outlet.